The generic hole writer does not project the hole's hit points correctly onto the nominal hole plane. In the polygonal-hole (GK) branch at step 35, and in the other branch at step 29, the projection onto the first projection plane is built from the wrong edge-point collection, so the circle built next from the projected points rests on the wrong input. The same writer also takes the direction for the projected search-run point through an ambiguous property of the plane. Both projections should use the edge points' actual hits and the plane's normal, so the generated part program measures the hole correctly.

In both hole branches the writer does the same thing. It builds a plane in the nominal hole direction, ErsteProjEbene. It projects the edge points into it with SchreibeProjection.PunkteInEbene. Then it builds a circle (OBTYPE 521) from the result, ProjPointsLoch, with Schreibe_CONST_FEATURE_2. The step-36 comment says this circle comes from the six projected points. Today both calls pass CurClsVWEdgePoints.FeatureHitsIDList, a list of IDs, rather than the hits themselves. If that list is empty or still holds IDs from another pass, the circle rests on the wrong points. The GK branch is meant to follow the same step pattern as CK and HK, so the mistake probably sits in both copies for the same reason.

The fix is to pass CurClsVWEdgePoints.FeatureHitsList, the hits of this edge-point set. I prefer this to filling the ID list earlier. The projection should work from the current feature's hits and not depend on IDs that another step may have written or not yet written. Alongside this, the feature writer now clears the search-run-1 and measured-plane IDs before each feature, because they belong to the feature written before. That shows how easily stale IDs leak between features. I still need to check the signature of PunkteInEbene, and whether it has an overload that takes the hit list, so the call binds to the overload I mean and not to an implicit conversion.

The third spot is in the search-run projection. It projects clsVWPointSuchl.Point onto ebenedurchMPASLPoint and writes a point (OBTYPE 512) with Schreibe_CONST_FEATURE_2, using the plane's Vector as direction. I want that direction read through the Line view of the plane, CType(ebenedurchMPASLPoint, Line).Vector. The plane is made from NormaleAufEbene.Vector, so I expect that to give back the normal the plane was built with. I still need to confirm how Plane relates to Line: whether it derives from it or converts to it, and whether a member on Plane hides Line's Vector. If the cast ends up calling a conversion that builds a new object, the result must still hold the same vector.

Edge cases: if an edge-point set has fewer hits than the GK comment expects (six, from points 7 to 17), the circle fit still gets whatever the list holds. Checking that count is a separate matter and not part of this fix. The second projection pass later overwrites the stored ID on the edge point. My change touches only the first-plane projection input and does not affect that overwrite.

A test should write a GK hole and a hole through the other branch. It should then check that the projection command refers to the current feature's hit points, that the following circle is built from exactly those projected points, and that writing a second feature straight after does not pick up points from the first. For the search-run point, the test should check that the written vector equals the NormaleAufEbene vector.